Dragging to pan a 3D chart misbehaves when an axis is logarithmic or a range limit sits at an edge value such as zero or infinity. The pan code converts the starting range limits to positions and then back to values, but the two conversions do not agree, so the range can drift, jump or come out invalid instead of shifting by the mouse movement. Panning along X, Y and Z in every drag-plane case should convert values to positions and back consistently, so the new range follows the drag exactly, including the zero-clamp and infinite-limit cases.

Each pan branch in the 3D view does the same thing. It takes the axis range saved when the drag started, turns both limits into positions along the axis length with PositionAtValue, adds the mouse delta for that axis, and turns the shifted positions back into values with CoordinateToValue. Those values become localMinRange and localMaxRange for the new range. The pattern appears for the X axis against m_dWidth, for the Y axis against m_dHeight, and for the Z axis against m_dDepth, across the several drag-plane branches.

The trouble is that the forward step and the inverse step are probably not true inverses. The comment in the first X branch expects the round trip to carry special values through cleanly: a value at the log zero clamp, m_dZeroLogClamp, should come back as m_dZeroLogClamp, and an infinite maximum should come back as double.MaxValue, so SetRange never gets an infinity. CoordinateToValue is presumably written with that in mind. PositionAtValue is a separate mapping, probably built for rendering, and likely handles log scaling, clamping or infinities differently. If it sends a zero or infinite limit to a position that CoordinateToValue does not map back to the same value, the pan jumps on the first move or hands an invalid value to the range. Even for ordinary values, a small mismatch in the formula makes the range drift as the drag goes on.

The fix is to pair CoordinateToValue with its matching forward mapping, ValueToCoordinate, in every place where the pan code converts a start limit to a position. With both directions from the same pair, a zero delta returns the original limits and any delta shifts both limits by the same screen distance. I could instead add special-case checks in the pan code for log axes and infinite limits, but that would repeat the same logic six times and would still depend on two mappings staying in step. Making the call sites use the matched pair puts the clamping rules in one place on the axis.

All six branches need the same swap: the two X branches, the two Y branches (one for the B limits, one for the A limits), and the two Z branches. Missing one would leave that drag plane drifting while the others work, which would be hard to notice. The axis lengths passed in stay the same, and so does how the deltas are added. I still need to check that ValueToCoordinate exists on the 3D axis type with the same value-and-length signature and the same origin and direction as PositionAtValue, so the added delta keeps the same sign. Other callers of PositionAtValue, and whether it stays at all, are probably handled in the other files.

For edge cases, the zero-clamp case on a log axis and an infinite maximum are the main ones. A reversed axis, where the minimum maps to the far end, should also be checked, because the delta has to move both limits the same way. A zero axis length would make the mapping undefined, but that is not something the pan code guards against now, and this change leaves it as it is.

A test should pan each axis in each drag plane by zero and confirm the range comes back exactly. It should then pan by a fixed delta and confirm both limits move by that amount in axis coordinates. On a log axis it should start with the minimum at m_dZeroLogClamp and with an infinite maximum, and check that the range passed to SetRange is finite and matches the clamp rules in the comment.